Several job tests each repeat the same four steps to bring a returning user back to the main menu: boot, wait for the update message's continue button, click it, then check that the main menu shows. That copy-paste is noisy, and any change to the second-session startup flow has to be made in every copy. A single shared way to do this is wanted.

In CheatTests, OptionsTests and FeedbackTests, a second start for the same user is written out by hand. Each calls Boot with a user name, and CheatTests also passes the debug flag. Each then asserts that UpdateMessageWindow/continueButton shows, clicks it, and asserts that MainMenuWindow shows. This is the flow a second session on the device goes through. Because it is duplicated, these tests will break together and have to be fixed one by one if that startup message ever changes.

I'm adding a protected helper to JobTestBase beside the existing sign-in steps. It defaults the user to "alice" and debug to false, so OptionsTests and FeedbackTests call it with no arguments and CheatTests passes ("alice", true). I'm keeping the Shows assertions inside the helper so a failure still points at the step that broke. I'm not folding this into Boot itself, because Boot probably also serves first starts, which don't show the update message. Each test should still reach MainMenuWindow afterwards, and CheatTests should still see Rank 4 and TrophyCount 50.